When a race's time limit runs out, the game gets confused. Pressing a key or clicking Stop afterwards is handled as if no race were running, and when play resumes the countdown timer restarts on its own even though the time is already up. Key presses and Stop should behave the same after the time limit as before it. The timer should only come back if it was running before. A new race should start with a clean time-up state.

Right now Grid_KeyDown and ButtonStop_Click decide whether a race is running by reading t.IsEnabled. That mixes up two separate things: whether the race is in progress and whether the countdown timer is ticking. Once the time limit is hit the timer is probably switched off while the race itself carries on, since running stays the flag that the start code sets. Both handlers then take the "no race" path. Also, in the branch where the race continues, both handlers set t.IsEnabled to true unconditionally, so pausing and resuming after time-up brings the countdown back.

I'll base raceWasRunning on running. I'll capture the timer state separately as timerWasRunning before disabling it, and restore t.IsEnabled to that value instead of true. The stopwatch and CalculationText handling stay as they are. In the start code I also reset timeWasUp to false next to wrongAnswer, so a new race doesn't carry the previous race's time-up state. A test should cover a key press and Stop both before and after the time limit. It should check that the right branch runs, and that the timer stays off after time-up but comes back when it was on before.